Several UI tests need to drive a modal dialog that the program opens and waits on: the About box, watermark management, options, restore snapshot and shape properties. Each test builds its own polling timer to find the dialog, act on it and close it, and the copies have drifted apart. Some skip hidden forms and some do not, and some never stop their timer. I want one shared way for these tests to act on a dialog once it shows, so each test reads as what the user does in the dialog and all of them behave the same way.

Today each of these tests creates a Timer with a 100 ms interval and hooks a Tick handler. The handler looks in Application.OpenForms for a form of the dialog's type, stops the timer, does the test's work and closes the form or sets its DialogResult. The test then starts the timer and makes the call that opens the dialog. The copies differ in small ways. The About and watermark tests take the first form of the type whether it is visible or not. The options test swaps a captured whenShown delegate and restarts the timer between two calls. The first properties test never stops its timer, so one handler serves both ShowProperties calls. Only the About test stops the timer by hand after the call.

I'll put one generic helper, WhenShown<T>, in MainWindowTests next to ShowMainForm. It takes an action on T, starts the timer, and on each tick looks for a visible T. When it finds one it stops and runs the action. It returns the timer so the caller can wrap the opening call in a using block, which disposes the timer as soon as that call returns. I keep closing the dialog in the caller's action rather than in the helper, because the tests close it differently: About calls Close, the watermark test clicks its OK button, and the others set DialogResult to Cancel or OK. The helper always requires the form to be visible, so a hidden instance of the same type is not picked up. Since the helper stops after one dialog, the properties test needs a loop with a fresh helper for each call, and the options test gets two separate blocks.

Every caller, including the OpenedPage helper, switches to this. The tests should still assert exactly what they asserted before.